The update checker, opened from the main ribbon, has no UI test. On a machine that cannot reach the update address it should fail softly: it shows the "could not check" status, lets the user try again, keeps direct download disabled, and closes cleanly. Nothing guards that today, so a hang or crash offline could ship unnoticed. Separately, the tax-report tests seed Taxes_Report rows with Bill_ID values (1, 7) that could match real invoices created by other tests. Those seed rows should point at no real bill so the tests stay independent.

The tax report tests insert rows straight into Taxes_Report with Bill_ID 1 in this file and 7 in the export test. These are arbitrary numbers. Other tests create real sale and purchase invoices, and those invoices get real IDs, so a seeded row can share a Bill_ID with a real bill. If any code path edits or deletes Taxes_Report rows by Bill_ID, for example when an invoice is removed or re-saved, it could touch the seed rows. Some query could also join on Bill_ID and pick them up. I haven't traced which path is involved; that still needs a look. Using 0 in both places makes the rows belong to no invoice, because invoice IDs probably start at 1. I keep party names unique with Unique so the report filters still isolate the seed rows.

The larger gap is the update checker. The ribbon handler barButtonItem144_Misc_ItemClick shows frmUpdateChecker modally, so calling it directly would block the test. I start the handler from a small async lambda that yields first, then wait with Ui.Until for a visible frmUpdateChecker. I keep the returned Task and await it at the end, so the test also proves that the modal loop returns. Other files are moving shared helpers such as When into Ui and TestDb. I could have used Ui.When here, but the test needs the form reference after the dialog closes, so an explicit start plus Until reads more plainly.

The test machine has no way to reach the update address, so the check that runs on open must end in the failure state. I wait until lblUpdateStatusValue reads "⚠️ تعذر الفحص" and btnCheckNow is enabled again. The generous 60000 ms timeout allows for a network timeout inside the checker. Then I click check now and expect the same final state. This pins down that a retry doesn't get stuck or leave the button disabled. One edge case: the status might already read the failure text from the first attempt before the second one starts. Requiring the enabled button on top of the text keeps the wait meaningful without depending on exact timing.

Finally, btnDirectDownload must stay disabled when nothing was found. After btnClose_Click the dialog task has to complete and the form has to be disposed. That proves closing tears the modal down properly and leaves no hidden window for later tests to trip over.